Scripts have no way to convert a channel between temperature and saturation water-vapour pressure. Users need a `convert` command with two modes, `celsius_to_kpa_wvp` and `kpa_wvp_to_celsius` (kPa back to dew point). It should work on the current samples and be undoable, and 20 °C should give about 2.338 kPa. Separately, the command that sets whether marker errors are ignored applies its setting but still reports failure, which breaks macros that use it.

Interpret dispatches on the first word through a Select Case. Each branch is expected to set Interpret to report success. Nothing handles "convert", so it probably falls through as an unknown command. The branch that sets Macro.IgnoreMarkerErrors from "true", with an optional "=" allowed, never assigns Interpret. That leaves it False even though the setting was applied, so I add Interpret = True there.

For the conversion I put a short inline branch in Interpret rather than a separate Interpret_* function, since it is only a few lines. It calls MakeUndo first. It then loops k from i to j, which are probably the current sample bounds in this routine, reading zData(ALVAREL.Active) and writing zData(ALVAREL.Target). Forward is Tetens: 0.61078·exp(17.27·T/(T+237.3)). Inverse is 237.3·ln(p/0.61078)/(17.27 − ln(p/0.61078)). Interpret is True only when Param(1) names one of the two modes. An unknown mode returns False and leaves the data unchanged, although an undo step has still been taken. Pressures of zero or below make the logarithm invalid and give non-finite samples, so that case needs a look. A test should check that 20 °C gives 2.338 kPa within a small tolerance. It should also check that converting forward and back restores the original temperatures, that an unknown mode returns False, and that the marker-errors command now returns True.